The End of Time ability's radius (30) and duration (4 s) are hard-coded in more than one place: the screen-effect trigger collider and the controller's own fields. Tuning one risks desyncing the visual volume from the gameplay values. These numbers should have a single source, as the other skills now have.

Right now the trigger SphereCollider on the screen object gets a literal 30f radius. The controller class, which has the volume, volumeCollider and meshRadius fields, also keeps private radius = 30f and duration = 4f. Nothing ties these together. If someone rebalances the ability's size or length in one spot, the post-process volume and the controller's own fade or scale logic can drift apart. The other skills (beam, descent, written strikes) are moving their magic numbers onto per-skill tuning classes, so I'll point both End of Time sites at EndOfTime.Radius and EndOfTime.Duration. Those constants need to exist there with the same values so behaviour doesn't change.

I'm keeping the controller's fields and only initializing them from the constants, which keeps the change small. A check should confirm the collider radius equals the controller's radius, and that both match EndOfTime.Radius.